During the first run, the HUD's timed purchase offer is held back while the swipe guide is playing, but it never appears once the guide ends. A player who is low on goods misses the offer for that run. After the guide finishes mid-run, the offer should show up as it normally would.

When the guide ends, this window only moves the stored guide step forward. It does so by writing GuideConfig.Instance.tstep + 1 to DBUserEnum.Guide when the user's guide value is at or below tstep. Meanwhile the run's HUD holds back its timed offer while the guide runs. Nothing prompts it to check again afterward, so the offer that was deferred is simply lost. I could make the HUD poll the guide state, but the guide's end is the moment that matters, and ComUtils.CheckSkill is already a hook the HUD exposes for re-running that check. So I call it right after the step update, only when inRun is true and the delegate is not null. That keeps the home-screen guide and cases with no HUD out of it.

The test should empty one goods entry so the offer is due, then play through the guide swipes. GameStartWindow/PromptBuy must be absent on the screen before the guide's final tap and present half a second after it.